When a row in the draggable list is dragged and the list scrolls during the drag, dropping the item can make the wrong row visible again. The row hidden at the start can stay invisible. On drop, the row that was hidden when the drag began should always be the one restored, however far the list scrolled.

At drag start, the code adds an ImageView to the window manager as dragView and hides the original row `v`, so the layout stays stable. On drop, StopDragging gets `startPosition - FirstVisiblePosition` and calls `GetChildAt(childIndex)` to find the row to restore. The comment there already admits the flaw: if the list scrolled, FirstVisiblePosition changes and that index points at a different visible row. The wrong row gets restored, and the originally hidden one may stay hidden.

The fix is to keep a reference to the hidden view in a draggedView field when the drag starts. StopDragging then uses that reference, with the index lookup only as a fallback, and clears the field so a stale view is not reused on the next drag. I keep the StopDragging signature and update the comment. One thing still needs a look: a view recycled while scrolled off screen could now be bound to another item, so the restore logic should be checked for that case. A test should start a drag, scroll, drop, and assert that the originally hidden row becomes visible again.